On the hero screen, the first tab button does nothing when pressed. Once another tab is open, the player cannot return to the first tab. The formation badge also shows the wrong number: it should count the free team slots, but today it comes out negative. The screen's default label texts should be filled in when it opens.

Awake registers btn1 with ButtonClick, like the other buttons. ButtonClick, however, goes from the return button straight to btn2, which calls show(1), so a click on btn1 falls through every branch. I'll add a btn1 branch that calls show(0), matching the existing pattern rather than wiring a separate handler. In the tab switch, once Data.hero.Init is set, tip1 is computed as fightList.Count minus Data.role.fight_max. That is backwards for a "free slots" badge: with room left it is negative. I'll flip it to fight_max minus fightList.Count. A full team gives zero. If fightList ever exceeded fight_max the result would still be negative; how tip1.show handles zero or negative needs a look. I'll also have Awake call InitDefaultUIlabel after InitPanel, so the static texts are set once. I still need to confirm that method exists and is safe to call there.

A test should open the screen, switch to another tab, click btn1, and check that the first tab shows again. It should also check that with fight_max 3 and N heroes in fightList, the formation badge reads 3 minus N.